When the TCP collection service runs under mono-service and gets a plain `kill` (SIGTERM), it should end cleanly and leave no `-l:` lock file behind, just as stopping through the stop file does. A leftover lock file would keep the same command from starting the service again. Tests should cover both ways of stopping.

Today the only end-to-end check of the hosted service writes the `LANSARA-Coleta-TCP-OFF` stop file. It then waits for the mono-service process to exit and asserts that the stop file is gone. Nothing covers SIGTERM, and nothing checks the lock file. The service's `OnStop` is being changed so that under mono-service it deletes the `-l:` lock file and then calls `Environment.Exit(0)`, whether the stop came from SIGTERM or from the service stopping itself. The tests have to pin that down for both paths.

I'm turning the `Fact` into a `Theory` with a `PorArquivo` flag. When it is true, the test writes the stop file. When it is false, the test calls the helper `S.Terminar(Host)` after starting the host. That helper waits for the lock file to appear, pauses, and then runs `kill` on the host's PID. Both cases keep the 30-second `WaitForExit`, followed by `Kill` if it times out. Both now also assert that the `lock` file does not exist. The stop-file assertion stays in both cases; it is probably trivially true in the SIGTERM case, since that file is never written. The FTP service's tests get the same two-way shape.